This property source file imports several namespaces it probably no longer uses, including Foundation's Property interfaces, Pointer, Throw and ConvertAssert tools, Warnings, and two torneTec.Definitions.Variables namespaces. The imports should be trimmed to what the file needs, matching its siblings, so its real dependencies are clear and it builds without stale references.

The file sits in torneTec.Common.Foundation.BasicDataStructures.Property. It opens with a long block of using directives that looks copied across the property classes. The other property files are getting the same trim, so I want all of them to end up with the same lean header. The directives I expect to keep are System, BasicDataStructureInterfaces, Transaction, Property, Function, FundamentalTypes and System.Runtime.InteropServices. The torneTec.Definitions.Variables imports matter most. A Foundation data-structure file pointing at a definitions namespace looks like a dependency running the wrong way.

The risk is dropping something that is still used, and I cannot judge that from the header. I will check the file body for any type from those namespaces. Extension methods need the most care, since ConvertAssert and Throw probably provide helpers that are called without naming their namespace. Removing such a using either breaks the build or lets another overload bind instead. No behaviour should change, so I will rely on a clean compile and the existing property tests, not a new test.